Discount project ids such as 1002–1005 are hard-coded as bare numbers across the billing services. This makes the code hard to read and easy to get wrong. The ids should be expressed through the existing DiscountTypeEnum members, with behaviour unchanged.

In this file, the filter that picks which products take part in an allocation accepts a product only when its ProjectMasterId is 0 or 1003. That follows the full-reduction check on FullReductionShare. The 1003 means member special price, but nothing says so. Elsewhere, 1002, 1004 and 1005 appear the same way. The price-comparison code already casts 1003 to DiscountTypeEnum to get its description, so the enum is clearly the intended source of these ids. The fix is to compare against (long)DiscountTypeEnum.MemberSpecialPrice and add the ZalneVio.CommonEntitys using it needs.

I keep the literal 0 as it is, because it means "no project" and probably has no enum member. The cast to long has to match the long ProjectMasterId. The other services change in the same way. MemberDiscount replaces 1002, DiscountForBill replaces 1004 and ReduceForBill replaces 1005. That assumes the enum values match those numbers, which I should confirm before relying on it. A test should check that products with project id 0 or member special price still qualify, and that products with other ids are still excluded.